The scratch location used as a temporary parking spot on a worksheet, row 1 of column 11229, is written as bare numbers in several places. The same is true of the default-theme keyword tag and the UDF add-in file names. These values should each be defined once and shared, so that they cannot drift apart and can be changed safely in one place.

In this file, two routines that copy formats between a begin range and an end range each call GetEmptyRange(puRangeBegin, 1, 11229) to find an unused scratch range. The same pair of numbers turns up elsewhere too: in the character-removal view model, which also indexes Cells[rowIndex, 11229], and in the move view model. If anyone changes the column in one spot and misses another, formulas and copies would land in different hidden cells and leave junk behind. So I'm giving the row and column names in the shared Excel constants helper under ZalbeVik.Model.Helpers, and I'll use those names here and at every other call site. That means adding the helpers using directive where it isn't present yet. I'm not choosing a default parameter on GetEmptyRange, because the character-removal code goes through GetEmptyCell and the raw Cells indexer rather than GetEmptyRange.

I'm treating the keyword tag string and the UDF xll names the same way, since they are also repeated literals. Behaviour has to stay identical, so the constants must hold exactly 1 and 11229. A test should check that the scratch range still resolves to the first free row at column 11229, and that the UDF names come out unchanged for 32-bit and 64-bit hosts.